In DragDropTests, the building drag-and-drop tests each repeat the same setup by hand. They start the DragDropBuilding behaviour, put the mouse on the building, send OnDragStart, move the mouse and advance one frame. Only the target position differs between tests. This copy-paste makes the tests noisy and easy to get out of sync. Factor the shared setup out so each test states only where the building is dragged and what it expects.

Right now BuildingReleasedOverTheFieldDeploysAndShrinksAway and BuildingOverSelfDestructionShowsThatErrorAndDeploysNothing both open with the same five steps. They call Start("DragDropBuilding", 1), set Input.mousePosition to (10, 10, 0), send OnDragStart, set the mouse to the target and run Frames(1). The only thing that varies is the target: (12, 10) in the first test and (65, 65) in the second. I'll pull this into a private static helper that takes the target x and y and returns the started MonoBehaviour, because the tests keep sending messages to it afterward. The helper gets a summary comment saying the building stands under the mouse at the start point, so readers know what the fixed (10, 10) position means.

I'm not making the start point a parameter or also folding in the OnDragEnd and hoveredObject handling. The tests differ after the first frame: one checks shownErrors and sends OnDrag before release. Widening the helper would hide the parts the tests are actually about. The steps run in the same order as before, so behaviour and assertions stay the same and no production code changes. Other tests in the file may repeat this pattern and still need a look, but the drag-slot tests start a different behaviour, so they stay as they are.